Three spots in the game code carry noise that makes them harder to read than they need to be. The explosion and star animation loading loops build their asset path and key in throwaway temporaries. The enemy/own base parsing line has a stray doubled semicolon. The explosion-count check in the update code copies ExCnt into a pointless alias before using it. I want these places cleaned up so the intent reads directly, with no change to which textures load, how the bases are placed, or when blocks are removed.

Right now the two loading loops each run 60 times. Each pass builds a content path like Explosion\exp plus a four-digit number starting at 0001, and a key like "Exp" plus the index, both as locals named str1/str2 and str3/str4. The locals are used once and add nothing, so I can inline both expressions straight into the im.Load call. The strings come out the same: the same format "{0:D4}" of i + 1 and the same "Exp"/"Star" prefixes with i. So the keys other code uses to look up frames stay the same.

In the map parsing, the case for data == 16 sets MyBaseY with a double semicolon. It compiles as an empty statement and has no effect, but it breaks the pattern of the line for data == 14 above it, so I'll drop the extra one. In the update section, iarray is just another reference to the same ExCnt array, not a copy, so reading ExCnt directly gives the same values for the OR into ExPCnt and for the BlockRemove condition, which fires on a count of 2 when BaseExp is set, or on 30. I need to make sure no later code in that method still refers to iarray.

None of this changes behaviour, so the check is a regression one. All 60 explosion and star frames should still load under the same keys. Both bases should sit in the same positions after map load. Blocks should be removed at the same explosion counts as before.